Transient effect entities (slow-motion sound effects, slow-motion particle effects and decoil animations) are meant to destroy themselves once their lifespan ends, and a sound effect given a parent is meant to follow that parent. Today nothing can walk over these entities by component across their kinds, so neither behaviour can be driven. Pieces thrown off a dying player are also meant to fly under the physics step, but the dynamic-body query does not return them, so they never move. Effects should expire and follow their parents, and death pieces should be simulated by physics.

The frame code exposes one GetAll method per component filter. Each allocates a Buffer of fixed capacity, builds a flag mask from Active and DestroyPending (plus Culled when excludeCulled is true), loops every slot of each entity kind that carries the component, and adds an entry only when the masked flags equal Active exactly. So an entity must be active, not pending destruction, and, when asked, not culled. GetAllDynamicBodies currently covers Player, then Icicle and later kinds, with a capacity of 66. There is no such query for LifeSpan or TransformParent.

The gap comes from the component work happening alongside this. LifeSpan now holds an EndTime, TransformParent holds a Parent, SlowmotionSoundEffect carries a TransformParent, and DestructionPiece carries a Quantum.Core.DynamicBody. The effect helpers already set LifeSpan.EndTime on sounds, particles and decoils, and TransformParent.Parent on sounds, and the death code now calls InitDynamic on each piece and sets its velocity. A system that destroys entities past EndTime, or that moves sounds with their parent, needs a query over every kind carrying those components. The physics step needs DestructionPiece included wherever it gathers dynamic bodies.

I could make each system loop SlowmotionSoundEffect, SlowmotionParticleEffect and Decoil by hand, but that would copy the flag logic into each system and break the rule that one query per component returns every kind carrying it. I will follow the existing pattern instead. GetAllLifeSpans loops the three effect kinds, GetAllTransformParents loops SlowmotionSoundEffect (the only kind with that component here), and GetAllDynamicBodies gains a DestructionPiece loop between Player and Icicle. Each buffer's capacity must cover the sum of MAX_COUNT across its kinds, since the loops can add one entry per slot. I pick 205, 120 and 122. The jump from 66 to 122 probably matches DestructionPiece's MAX_COUNT, but I still need to check every count against these numbers, because an undersized buffer is the easiest mistake here.

On edge cases: entities marked DestroyPending stay out of all three queries, so a lifespan system will not destroy an effect twice in one frame. Culled entities are included unless excludeCulled is set, the same as the other queries. Adding DestructionPiece changes the order of dynamic bodies, with pieces now after players and before icicles, so anything that depends on that order needs a look. The rotation of pieces now comes from Destruction.AngularVelocity in the death system rather than from the body, so physics only moves them. The lifespan, parent-follow and physics systems that consume these queries still have to be written or updated to call them.

Tests should check that GetAllLifeSpans returns every active effect of all three kinds and skips inactive and destroy-pending ones. It should skip culled ones only when excludeCulled is true. GetAllTransformParents should return only sound effects. GetAllDynamicBodies should now include live destruction pieces next to players and icicles. Filling every slot of each kind should not overflow any buffer.